The layouts code no longer compiles against the current `Node.NavBox` constructor. The grid's per-row navigation call still passes the old `topLeftNeighbour` and `bottomNeighbour` argument names, and those parameters no longer exist. The call needs to match the current names so the project builds again and row-to-row focus navigation keeps working.

Each row calls `item.Navigation` with a freshly built `Node.NavBox`. The first argument is the previous row's bottom nodes, passed by position. The call then names `topLeftNeighbour: leftNeighbour` and `bottomNeighbour: nextNeighbours?.Top`. The constructor now calls these parameters `left` and `bottom`, as the other callers show (`left:`, `top:`, `bottom:`, `box:`). So this call site is stale and fails to compile. The fix is to rename the two arguments and keep the same values. The left neighbour still goes to the left slot, and the next row's top goes to the bottom slot. `topRect`, `bottomRect`, `leftRect`, `topList` and `bottomList` stay as they are.

I could switch to all-positional arguments, but named ones keep the mapping clear next to the comment about top and bottom neighbours. Related using directives across files are also moving to `using static ...Node`. A test should check that a middle row's left and bottom neighbours resolve to `leftNeighbour` and the next row's top. It should also cover the first and last rows, where the null-conditional gives null.